The xUnit test names across the suite start with numeric "JobNN_" prefixes, such as Job17_ and Job22_, ahead of the real description. These numbers mean nothing to a reader, clutter test runner output, and imply an order or grouping that does not exist. Each test should be named only by the behaviour it checks, so failures read clearly and names stay stable.

In this file, MiscTests, five [Fact] methods carry a JobNN_ prefix: Job17, Job19, Job20 and Job21, plus Job22 on the LF init test. The rest of each name already describes the behaviour fully, for example SkinSwitchChangesEverySkinnedElementAndTheBackground. The numbering is shared with the other test classes (BootTests, PlayTests, ShopTests and the equipment tests), so numbers 17 and 18 sit in different classes. That shows the prefixes do not describe how the tests are grouped. I am dropping only the prefix and leaving the descriptive part untouched, so the new names match the old ones minus the number. Reordering or renaming more broadly would make the change harder to review for no gain.

The test bodies stay exactly as they are, so behaviour does not change. The other test classes get the same treatment in this change so the naming stays consistent. A few things still need a look. Any test filter, CI script or documentation that selects tests by a "Job" prefix would break. I also need to confirm that no two renamed methods in the same class now collide. Across the lines I'm touching, every name remains unique. No new test is needed; the suite simply has to build and run the same set of facts.